In the test UI driver, the waits for a control's text and for an "Error" message box each carry their own copy of the same timed polling loop: deadline, check, assert on timeout, short sleep. Any change to how waiting works has to be made twice and can drift. The waits should share one polling path and keep their current behaviour and failure messages.

Right now `WaitFor` and `ClickToError` each compute an end time from `_WAIT_MS`, loop while a condition is false, call `Assert.True(DateTime.Now < end, ...)` with their own message, and sleep 50 ms between checks. The only real differences are the condition and the failure text. In `WaitFor` the condition is `Text(x_control, x_form).Contains(x_part)`. In `ClickToError` it is an `On(...)` call that finds an open form titled "Error", closes it, and reports whether one was found. The duplication is the whole problem. Timeout handling or poll spacing can only be changed in one place if the loop lives in one place.

I'll pull the loop into a private static `Poll` helper that takes a `Func<bool>` for the condition and a string for the failure message. Then `WaitFor` becomes an expression-bodied call. `ClickToError` keeps its `BeginInvoke` of `PerformClick` and passes its find-and-close lambda to the helper. The condition must stay a delegate, not a value worked out once, so it is re-evaluated on every pass. The failure messages are built once, before polling starts. That is fine, because they depend only on the arguments. The order of check, assert and sleep stays the same, so timing and messages should match what they are now. Existing tests that use both waits should pass unchanged. A test that makes a wait time out would confirm the message text still comes through.